The four text-size menu handlers (9, 10, 12 and 14 point) each create the editor font with an explicit byte cast on the character-set argument, which is zero. The cast adds nothing, clutters every call and gets flagged as a redundant cast. Please tidy these handlers so they read cleanly. Behaviour must stay exactly the same: the same font, size, style, unit and character set.

Each of MenuTextSize9_Click, MenuTextSize10_Click, MenuTextSize12_Click and MenuTextSize14_Click sets Module.curFontSize. It then assigns MainTextBox a new Microsoft Sans Serif font at that size, regular style, in points, with a charset written as (byte)0. The Font constructor's final parameter is already a byte. A constant integer literal 0 fits in a byte, so the compiler converts it implicitly and the cast is just noise. Dropping it from all four calls gives the same constructor overload and the same value. The font-size setting and the font each handler produces do not change.

I am not pulling the four handlers into one shared helper, even though they are nearly identical. That would change structure, and the request is only to clean up the cast. The one thing to check is that no other overload could bind once the cast is gone. Overload resolution should still pick the constructor that takes (string, float, FontStyle, GraphicsUnit, byte), because no alternative accepts an int there. No test needs to change. A quick manual check should confirm that each menu entry still sets the expected point size.